In HotelBookingQuery, the Title getter and the two JSON merge methods each store their result in a local named `result` and then return it on the next line. This adds noise without adding any meaning. Please tidy these spots so each returns its expression directly. Behaviour must stay exactly the same, including the title mapping and the merge results.

The Title getter maps TitleIndex to a string: -1 gives "", 0 gives "MR", and any other value gives "MRS". It assigns this to a temporary `result` and returns it. The single-key merge method serializes the query, deserializes it into a Dictionary<string, string>, adds the key, reserializes, and deserializes back into HotelBookingQuery. It ends the same way, with a `result` variable. The multi-key merge does the same after its loop. In all three places the local only makes the code longer, so I return the ternary and the final JsonConvert.DeserializeObject call directly.

Nothing about the semantics changes. The setter stays as it is. Adding a key that is already present still throws from Dictionary.Add, and for several keys it can still fail partway through the loop. The documentation comments still describe that accurately, so they need no edits. No callers are affected, because the signatures stay the same. Existing tests of the title mapping and the merge round-trip should still pass unchanged, and those are the tests worth keeping: the three TitleIndex cases and the merged-object contents.